The web-service client classes raise their "completed" events (Load, Update, Load1–3, LoadSlim variants, GetLastResult) by checking whether the event has a subscriber and then invoking it. If a caller detaches the last handler on another thread between that check and the invocation, the completion callback can fail with a NullReferenceException instead of either delivering the result or quietly dropping it. Completions should be race-free: each callback either reaches the subscribers present when it fires or is dropped as documented, and never crashes because of a concurrent unsubscribe. This applies to every client class with this pattern.

Each OnXxxOperationCompleted method in this class does the same three things. It calls base.Validate(), tests this.XxxCompletedEvent against null, and, if it is non-null, casts arg to InvokeCompletedEventArgs and invokes this.XxxCompletedEvent with a freshly built typed args object. The comments around the check say that with no subscriber the completion, including any error, is dropped. That part is intended and I am leaving it alone.

The problem is that the member is read twice, once for the null test and once for the call. The callback runs on whatever thread or context it was posted to, as the Load comment notes, while subscribers may attach or detach from elsewhere. If the last handler is removed between the two reads, the second read yields null and the invocation throws a NullReferenceException on the callback thread. Delegates are immutable, so the fix is to read the member once into a local of the matching handler type, such as LoadCompletedEventHandler or UpdateCompletedEventHandler, null-check that local, and invoke it. Whatever list of handlers existed at that moment is then what gets called.

I considered other approaches. The null-conditional Invoke is shorter, but this code's style (doubled parentheses, fully qualified System.Web.Services.Protocols types) suggests it may need to compile under an older language level, so the local copy is the more conservative choice. Locking around the raise would mean running user handlers under a lock, which invites deadlocks, and it would not stop add and remove from racing anyway unless the accessors took the same lock. Seeding each event with an empty delegate would remove the null case entirely. However, it changes what "no subscriber" means and would require touching the event declarations. The local copy keeps the behaviour identical apart from removing the crash.

There is one edge case I accept. A handler that unsubscribes just after the snapshot is taken can still be called once for that completion. That is the normal consequence of this pattern, and handlers already need to tolerate late delivery because the callback is posted asynchronously. Everything else stays as it is. Validate still runs first. The cast of arg is unchanged. Results, Error, Cancelled and UserState are forwarded exactly as before, and the existing comments about dropped completions and UI context still hold. I keep the local's declared type explicit per method so each call site stays type-checked against its own handler delegate.

The same pattern repeats for Load, Update, Load1, Load2, Load3, LoadSlim, LoadSlim1, LoadSlim2 and GetLastResult in this class. The sibling client classes in the same namespace use the identical check-then-invoke form, some calling this.Validate() instead of base.Validate(). They need the same treatment, or the race simply lives on in those classes. I'll go through every OnXxxOperationCompleted method in the project, rather than stop at the ones I remember, so that none are missed.

A test cannot reliably hit the exact window, but it can pin the contract down. First, invoking a completion with no subscriber must not throw. Second, with one subscriber, the handler must be called exactly once, with the sender set to the client and Error, Cancelled and UserState matching the input. Third, a stress test can have one thread repeatedly add and remove a handler while another fires completions in a loop, asserting that no NullReferenceException escapes. Before the fix that loop should eventually fail, and after it, it should stay clean.